When a poker game is open, tapping the close control inside the game's web content does not close the poker screen the way the page's own close button does. Players can get stuck in the game. Both close paths should behave the same.

Today the poker launch flow pushes the page modally, sets IsPokerGameWebViewVisible, and builds a GameWebView from the IConfigureBaseWebView dependency and the deeplink prefix only. Because nothing tells the web view what to do when the game asks to close, that request probably goes nowhere. The page's close button already runs OnPokerGameWebPageCloseButtonTappedAsync, so I want to give the web view that same handler. I prefer this to writing a second dismissal routine, because it keeps the modal pop, the visibility flag and any reset of _currentGameLaunched in one place.

GameWebView's constructor needs to accept a close callback, and its other callers still need a look. Other namespaces may also bring in an IAuthenticationModule, so I add an alias to keep the Ident one unambiguous. A test should check that a close request from the web view dismisses the modal and clears the visible flag. It should also check that a second close request does nothing harmful.